Three machine bugs need fixing. A newly created machine loses its assigned work area (Werkbereich) when it is first saved. A copied machine's image is probably not treated as a change, so it may never be stored with the copy. Decommissioning a machine (MaschineStillegen) loses the decommissioning date that was set just before. Each of these should persist correctly.

The insert passes AngelegtAm, the resource ID, the number and TypID (FapTyp.ID), but never WerkbereichID. So a new machine row starts without its work area even when Werkbereich is set. I'll pass Werkbereich.ID when it exists and DbTools.NullSafeID(0) otherwise, probably mapping to a DB null. The insert statement or procedure still needs a look to confirm it takes that parameter. In the copy routine, the clone of the image goes straight into the imageData field on the target. The ImageData getter lazy-loads, and the setter probably also does bookkeeping, such as marking the image as loaded or changed. Writing the field skips that, so the copy's image may never be saved. Assigning through the ImageData property fixes this.

In MaschineStillegen, QueryEditmode runs before the try block. It apparently resets or reloads DatumStillegung, wiping the date the caller set. I'll keep the value in a local, call QueryEditmode, then put it back. This keeps edit-mode handling unchanged. Tests should check three things: a new machine with and without Werkbereich saves the right work area; a copied machine saves its image; and a decommissioned machine keeps the date set before the call.